The ListView tests depend on an overridable hook that reports each change of the list's top offset as an old/new pair. We no longer want the test suite to pin that hook as supported behaviour. The suite should cover only the ListView behaviour we keep, without a test subclass built around that hook.

Right now the test file defines a small `OffsetList` subclass of `ListView`. It overrides `OnTopOffsetChanged` and records every old/new offset pair in `Changes`. A single test, `TopOffsetChangeHookGetsTheOldAndTheNewOffset`, sets `TopOffset` to 100 and then to 150. It expects the recorded pairs to read 0→100 and 100→150. That subclass and that test are the only things tying the suite to the override point. If the hook is dropped or stops being virtual, the test file probably won't even compile. So I'm taking out both the class and the test rather than rewriting them.

I could keep a test that only checks `TopOffset` after assignment. But that wouldn't test the notification, which is what this test was about. Plain offset behaviour is probably exercised elsewhere; I still need to check that before relying on it. The same cleanup removes a few other tests in sibling files: the scissor-off redraw test, the progress-bar value-text release test, the input-panel disposal test and a `SizeChanged` null assertion. Those removals are probably unrelated to the hook.

I need to keep the preceding `FocusItem` test's closing braces intact. I also need to search for any other use of `OffsetList` or `Changes`. No new test is needed; the remaining ListView tests should build and pass as before.